In mission1, when the player knight's slash hits a foe, the impact effect does not appear where the foe stands; it ends up shifted away from the target. It should appear at the foe's position, facing the right way, so hits read correctly on screen. A regression test should also confirm that effects the knight plays are cleared when the knight takes a lethal hit.

When the damage applier plays its impact effect, it spawns the VFX object and sets its WorldPosition to the affected object's and its WorldRotation toward the source, or to the target's rotation when there is no source. Only after that does it set Parent to GameObject.Parent. Assigning a parent keeps the child's local pose, so the world values written earlier are reinterpreted relative to the new parent. Any offset or rotation on that parent then moves the effect off the foe. The simplest fix is to parent first and then write the world pose, which is resolved against the correct parent. Converting the pose by hand through the parent's inverse transform would also work, but it adds code for no gain. Rotation has the same flaw, so the reorder fixes both. The later local scale logic looks unaffected, but it still needs a look.

The test loads mission1.level and calls ApplyDamageEffectOnObject on the Slash's SkillDamageComponent with the foe and a null source. It then asserts that a VFX_Hit child of the knight sits at the foe's world position. This probably relies on the slash's owner being parented under the knight. The test also pins down existing behaviour: after PlayOneShot on CharacterVfxHandlerComponent, applying damage equal to the knight's full health and running one frame removes the played effect.